When the intro sequence turns on after its short start delay, the first GUI pass can try to draw the character label before any texture is set, which throws an error and glitches that frame. The first line's portrait should show cleanly from the first drawn frame.

Right now Start waits 0.3 seconds, sets enable to true and starts FlashLabel. Once enable is on, OnGUI calls thePauseMenu and draws a GUI.Label whose rect uses textureToDisplay.height/3. The only thing that assigns textureToDisplay is Update, and the comment assumes that happens on the same frames. The ordering doesn't guarantee that. A coroutine resumed after WaitForSeconds runs after that frame's Update, so OnGUI can run with enable true while textureToDisplay is still unset. Reading .height then fails.

I could put a null check in OnGUI, but that just skips the label for a frame and hides the ordering gap. Instead I'll assign textureToDisplay = char1 in Start just before enable flips, since char1 is probably the first line's texture. Update keeps swapping textures per line. I'll also reword the OnGUI comment so it describes this. A check should confirm that the first enabled frame draws char1 without an exception. Separately, Resume in PauseMenu also needs to clear Pause.pause so that the next Q press pauses again.